Right after the biz code creates a JX or ZGN receive-information table, transfer management cannot find it, because that table has the file's name and not the name transfer management reads. Receive information created this way should be readable at once, the same as one that has been read from file.

In both the JX and ZGN branches, the biz layer loads the ReceiveInformation.xsd schema, builds a DataAccess from it and calls Create on JxcReadDs or ZgnReadDs. The table that results carries ParameterClass.TableNameReceiveInformation. Transfer management looks for TN_RI, so it does not see the table. The read path in FileMaintenanceDa now gives the table the TN_RI name after Read, and its Write puts the file name back before WriteXml. Only this Create path is left doing neither.

Adding the Create result to the read path would mean passing these datasets through Read, which is wrong for a dataset that was just created. The smaller fix is to call the public static FileMaintenanceDa.NameReceiveInformation(ds) right after each Create. That helper renames only when the file-named table exists and TN_RI does not, so calling it twice, or on a dataset that lacks the table, does nothing. A test should create receive information through this path and check that the table is named TN_RI. It should then write the dataset out and check the file goes back to the receive-information name.